The data access classes in the accounting layer each describe the same things with different names. Session handling, the exception verb on each method, the row-lock hint passed to the lock-hint helpers, sync-log command kinds and one transaction mode are all spelled differently from class to class, and some spellings probably no longer match what the framework defines. I want every data access class to use the single agreed set of values. Each method's existing behaviour should stay the same: which rows it locks, where the hint sits in the SQL, and what it writes to the sync log.

Right now `DADateZan` carries `SessionContext(SessionMode.Session)`. Its sibling classes use other modes for the same purpose: `DAMonthRange` uses `Receive`, `DAPeriodicPapers` uses `Default` and `DARem` uses `Required`. The exception verbs drift the same way. In this file I find `Updating`, `DataOperating`, `Writing`, `DataOperatingNotWriting` and `Erasing`. Elsewhere I find `Deleting`, `Inserting`, `Selecting`, `None`, `UpdateInfo`, `AccessDatabase` and `Write`. The lock hints used for `SELECT ... WITH(UPDLOCK)`/`FOR UPDATE` come as `UpdLockList`, `Update`, `UpdLock` and `UpdateLock`. None of these variations looks deliberate. They look like drift in names that should have been one set.

I am moving everything to one vocabulary. Every data access class gets `SessionMode.FullAuto`. Every lock-hint call, both `GetLockHintForSqlServer` and `GetLockHintForPostgeSql`, gets `QueryLockHint.ForUpdate`. The verbs collapse to `Execute`, `Update`, `Erase`, `Delete`, `Insert` and `Select`. I could add aliases to the enums so the old spellings keep working. That would keep the inconsistency alive, and the next class would copy whichever spelling it saw first. Fixing the call sites gives one correct way to write it.

The verb mapping in `DADateZan` needs care, because the verb probably ends up in error messages. I map `Writing` on both `BatchInsert` overloads and on `InsertDateZanForCalclateDateZanView` to `Update`. `DataOperating` on `DeleteCore`, both `Delete` overloads and both `BatchDeleteReflectMoneyTarget` overloads becomes `Execute`. `DataOperatingNotWriting` on `CreateCalculateDateZanView` and `DropCalculateDateZanView` becomes `Update`, since those change the schema. `Erasing` on `EraseDateZan` becomes `Erase`. The `Update` method moves from `Updating` to `Execute`, which reads oddly, and I should check that this is the intended mapping before settling on it. The other files follow the same rule. `DAMonthRange` takes the plain `Delete`, `Insert` and `Select`, `DARem.SyncCache` takes `Execute`, and `WriteSyncLog` takes `Update`.

The lock hints are the riskiest part. The SQL Server hint has to follow the select phrase and come before `WHERE`. The PostgreSQL hint has to come after `ORDER BY`. Both helpers are called whenever `withUpdlock` is set, so each must return text only for its own database. I am changing only the enum value, not where the hint is placed or when it is added. Still, I need to confirm that `ForUpdate` makes each helper emit the same text the old values did. That means `WITH(UPDLOCK)` on SQL Server and `FOR UPDATE` on PostgreSQL, and an empty string for the other database. The old `UpdLockList` in this file may have meant a different hint variant, so that one needs a direct look.

Other files change along with this one. `DAMonthRange` writes sync-log entries, and `Clear` with `"Id > 0"` becomes `Delete`, while `Upsert` becomes `Update`. Whatever replays the sync log has to treat those the same way as before, and that still needs checking. `DARem.ChangeCode` goes from `TransactionMode.Requested` to `Required`. `DAPeriodicPapers.Select` loses its `None` verb. The other data access classes not covered here should get the same sweep, so no old spelling survives.

Tests should fix the generated SQL for a `withUpdlock` select on both database types. They should check that exactly one lock clause appears and that it is in the right place. Each touched method should raise exceptions with the expected verb text. A `DAMonthRange` delete followed by a batch insert should produce sync-log entries that replay to the same result as before. A session-scoped call through each class should still open and release its session as it used to.